The HAL command handling for gateways and nodes is hard to read. Local variables carry throwaway names such as `tmp`, `flag` and `hb`, so a reader cannot tell at a glance what they hold. The restore sequence declares a flag and then immediately overwrites it. Reading the gateway channel from the module backup takes a needless conversion detour. I want these spots cleaned up so the intent is obvious: names that say what the value is, and no redundant steps. Runtime behaviour, timeouts and error messages must stay exactly as they are.

Today the restore branch does the following. It declares `bool flag = false` and then overwrites it on the next line with the result of `ReqRestoreGatewayTrModule`. It reuses the same variable for `ReqRestoreGatewayData`, `ReqSetPasswordTrModule` and `ReqRestartGateway`, and throws a `System.Exception` with a specific message whenever one of them returns false. The bonded-nodes branch stores the `ReqLoadBondedNodes` result in `tmp` before passing it to `gateway.LoadBondedNodes`. The node branch does the same with the `ReqNodeHWPID` result before its null check and `node.LoadFromHAL`. In the branch-registration code in the other file, a new `HalBranch` is held in `hb` while it is added to `branches` and its three events are wired up. None of these names help a reader.

The fix is purely naming and simplification. I declare `succeeded` directly from the first awaited call and reassign it for the later steps. I keep one variable rather than four separate ones, so the sequence stays compact and the existing throw-on-false lines keep the same order, timeouts (10000, 60000, 10000, 30000) and message texts. `tmp` becomes `bondedNodes` and `hwpid`, and `hb` becomes `branch`. For the channel, `TrModuleBackup[17]` is a byte. Wrapping it in `System.Convert.ToInt32` adds nothing, because a byte widens implicitly to int. `Channel` is probably an int given the existing conversion, and I should confirm that it still compiles.

On edge cases, the channel comment still holds. A backup shorter than 18 bytes still throws on the index access and leads to the gateway being marked disconnected. That comes from the indexer, not the conversion, so removing `Convert.ToInt32` does not change it. The value assigned is the same for every byte from 0 to 255. The null check on the HWPID result stays. `gateway.OnBackupSavedToDevice()` is still only reached after all four steps succeed. The other file needs only the matching rename of the `HalBranch` local. Nothing outside these methods refers to these locals, so I expect no further edits.

Because behaviour should be unchanged, tests should pin what already happens. The channel should equal the value of byte 17 of the backup, including values above 127, and a short backup should still end up disconnected. Each failing restore step should still throw with its own message and stop the later steps. A null HWPID response should not call `LoadFromHAL`. Registering a gateway twice should still create only one branch with its events attached.